The convex-polygon fallback in the mesh slicer's triangulation copies `pointsCount` into a second local that means the same thing. Readers have to check that the two never differ. The fan code should use one name for the vertex count, with identical output.

In the convex branch, the code declares `vertCount` next to `tri_index` and sets it straight from `pointsCount`. It then uses `vertCount` for the `triangles` allocation and for the loop bound `j < vertCount - 1`. Nothing reassigns it in the lines I'm working with, so it is only an alias. Its presence suggests the count might diverge, when in fact it cannot. The same block, with the same alias, also appears in another file, and I want both copies to stay in step.

I'll drop the alias and write `pointsCount` directly in the allocation and the loop bound. I'd rather do that than rename things, since `pointsCount` already exists and is clear. The fan still starts with 0 and j + 1 for each j from 1 to `pointsCount - 2`, and the allocation size stays `pointsCount * 3`, so output should not change. A test should pin a counterclockwise square to (0,2,1) and (0,3,2) in both places.